The skill book methods on the material save data are misspelled "Bock": GetSkillBock, AddSkillBock and IsHaveSkillBock. The typo makes searching and reading the code harder. Their names should say "Book" everywhere they are called. Behaviour and saved data stay unchanged.

In TreasureBoxManager, opening a chest takes one from the chest's count with AddSkillBock(bockKind, -1). The key/item case reads the count twice with GetSkillBock before it adds bockVal, taking the after value as that count plus bockVal. These are public methods on SaveLoadMaterial, so renaming them to GetSkillBook, AddSkillBook and IsHaveSkillBook breaks every caller at compile time until each is updated. That includes RandomStageWindow, UI_GAMEOVER, DebugTitle, UI_SkillLearningLevelSelect, UI_LearningCharacterSelectWindow, UI_YADO, UI_HOME_UnderUI and the BaseTests and VictoryTests suites. I won't keep the old names as forwarding aliases. They would leave the misspelling in use.

I'm keeping this to the method names. The save slot enum KIND_LONG_SKILL_BOCK1 indexes persisted data, and helpers like GetBockName are their own cleanup. Local names like bockKind can wait too. The method bodies don't change, so the existing tests work as regression checks. They should still show one book spent per skill learned and three added to type 1 after the first loss.